When an item (for example a Star) is dropped exactly on a column boundary in the editor, it often does not keep that spot. Its stored column index can come out one lower than it should, and it may be marked as sitting at a column centre rather than between columns. When the layout is later rebuilt from those stored values, the item jumps. Items dropped on a boundary should keep the right column index and stay marked as between columns, whether they are dragged into place or newly added.

On mouse release for a dragged "Item", and again when an item is added, the code takes the snapped world x and sets positionInColumns to (int)(x / GEditor.gridSize). It then sets isBetweenColumns only when x % GEditor.gridSize == 0. Both steps assume the snapped x is an exact multiple of the grid. It is a float, though, so a boundary position can land a hair under the true value. Truncation then drops it one column, and the modulo gives a remainder just under gridSize instead of zero, so the boundary flag is lost as well. RepositionColumnsAndItems rebuilds x from these two fields, so the error becomes a visible jump.

Using an epsilon around the modulo test would still leave the truncation problem, and rounding x / gridSize alone cannot tell a centre from a boundary. I plan to count in half columns instead. A half column is 0.52, probably half of gridSize, but I should check that value. Rounding x / 0.52 to the nearest integer absorbs the float error at both boundaries and centres. Half that count, using integer division, gives the column index, and an even count means a boundary. A centre gives an odd count, so the index floors down to the column to its left, which matches what truncation gave for centres before.

The same rule has to be applied in both places, the drag release and the add path, so they stay consistent. A test should drop a Star at a boundary, such as column 17, and check that positionInColumns is 17 and isBetweenColumns is true.